The lock agent supervisor is hard to read because some of its names are vague or misleading. The injected UAC predicate is stored under a generic name that clashes with the local "wanted" flag. The flag that forces a restart into UAC mode is named as if it were about credentials. One constructor assignment also uses `this.` unlike the rest. Clean up the naming so the logic is easier to follow and review, with no change in behaviour.

Right now the constructor stores the `uacWanted` delegate in a field called `_wanted`. In the polling logic there is also a local `bool wanted = locked || uac`, so two different things share the same name: "UAC is desired for session s" and "an agent is needed at all". That is easy to misread. The flag `uacNeedsCredentials` is computed as `uac && !locked && !_procUac`. It does not mean anything about credentials. It means the running helper was launched for the lock screen and has to be replaced by one launched in UAC mode, because UAC mode is fixed at launch, as the comment says. I'll rename the field to `_uacWanted` so it matches the constructor parameter, and the flag to `switchToUac`. I'll also drop the lone `this.` on `_now` so it matches the neighbouring assignments.

This is a pure rename. The conditions, the shutdown predicate (`HasExited`, session mismatch, `!wanted`, switch) and the default `static _ => false` all stay exactly as they are. I have to update every use of `_wanted` in this class, and probably check that nothing else reads the field through reflection or a partial declaration. Existing tests should pass unchanged. A useful one to keep is that a lock-screen helper is restarted when UAC becomes wanted while the session is unlocked.